Building a query that has sort-by entries fails with a null reference exception when any entry in the selected columns list has no ColumnName. Such entries can exist, probably as computed or placeholder columns. The sort clause should still be generated. Entries without a name should simply not match the sort column, and other lookups should carry on as before, including matching by NewColumnName.

In the loop over QuerySortsByList, two LINQ lookups against QuerySelectedColumnsList call a.ColumnName.Equals(...) directly. The first finds the selected column whose name matches the sort item, skipping WHERE grouping options, so it can swap in NewColumnName. The second finds the data type by ColumnName or NewColumnName. If any selected-column entry has a null ColumnName, the Equals call on that entry throws. It throws even when the match we want sits later in the list, because Where evaluates the predicate on each item until FirstOrDefault gets a hit.

The fix is a null check on ColumnName before Equals in both predicates. I could use string.Equals(a, b) or ==, but an explicit null guard matches the style already used for NewColumnName and GroupingOption. In the second lookup the guard must be bracketed with the ColumnName comparison only. That keeps a null-named entry eligible to match through NewColumnName. A sibling helper has the same ColumnName.Equals pattern in its sort loop and gets the same guard. Other ColumnName.Equals calls in these helpers probably need a look too.

One risk remains. Later code reads selCol.NewColumnName in the pivot/text branch without checking whether selCol is null. A test should pin down a selected-columns list with a null-ColumnName entry alongside normal ones, sorted by a normal column. It should also cover an entry whose ColumnName is null but whose NewColumnName matches the sort column, so its data type is still found.